The BaseAppDelegate constructor takes a callback called "overrideMappings". It actually overrides Autofac container registrations, so the name is misleading next to the separate PlatformMappings step. The parameter and the field that backs it should be named for what they do, so that subclass authors understand what the callback is for.

BaseAppDelegate stores an optional Action<ContainerBuilder> in _overrideMappings. In the container setup it invokes that action after registering reminders, OnboardingPageModel and OnboardingPage, which lets a caller replace those registrations. PlatformMappings.Run is passed alongside that setup as a separate argument. Calling the override "mappings" therefore blurs two different things. What the callback does is register types on the ContainerBuilder, so "registrations" is the accurate word. I'm renaming the constructor parameter to overrideRegistrations and the field to _overrideRegistrations. I'm leaving the type and the null default as they are, and I'm not wrapping the callback in a new abstraction, because the name is the only problem.

The field is private, so renaming it has no effect outside this class. The parameter name is public, though. Any subclass or caller that passes it by name (overrideMappings:) would break, so I should search for named arguments before making the change. Positional callers are unaffected. Behaviour stays the same, including the null-conditional invoke. Existing tests only need to confirm the project compiles and that an override is still applied after the default registrations.